In the integration test examples, `DescribeResults` uses one-letter or cryptic local names such as `b` and `mr`, and the runner UI code has `b` and `display2`. These make the code hard to follow. Rename the locals descriptively with no change in behavior.

`DescribeResults` gets the step ids for the test type. For each id it asks `GlobalResults.GetMasterResult` to fill a `MasterResult` by ref. When that succeeds, it appends a localized "passed X out of Y" line built from the latest version's passes and runs. The logic is fine. The locals `b` and `mr` give no hint of what they hold, so I'll rename them to `builder` and `masterResult`. `latest` and `steps` already read clearly and stay as they are.

This is a pure rename. Every use of each variable has to change together, including the ref argument and the final `ToString` call, or it won't compile. Since `b` and `display2` are just as unclear, I'll rename the wipe-log button and the second display in the runner UI code to `wipeLogButton` and `logDisplay`. Existing tests that check the described results text should pass unchanged.